Many comments in the test suites open with short tags such as "I6", "I8", "H2", "G3" or "G11" before they say what the test exercises. To anyone reading the tests these tags mean nothing, and they point to no place that can be found in the code or in the tests. A reader should learn what a test covers from the action, calculation or import it names and from its worked figures, without having to decode a label. The comments should start with that description directly, and the test code should stay as it is.

Each of these tests opens with a comment that names the thing under test and then works through the expected numbers. In this file that is the "@calc" tender scoring, the "1N->registra" invoice posting and the control-point import with decimal commas. Before that description comes a short tag, "I6", "I8" or "H2" here, and the same kind of tag in the other test files ("I7", "I11", "I17", "G3", "G11" and others). Nothing in the tests defines these tags or points anywhere with them. A reader cannot follow one back to anything, so the tag is noise in front of the sentence that does the explaining.

I could add a glossary of what the tags stood for, but that would keep an index alive that nobody has reason to look up. The comments already say in full what they test: the action string, the method such as csiCalcCalorifero.recalc, and the arithmetic that gives the asserted values. So I drop the tag and any comma that followed it, and leave the rest of each comment word for word. The formulas and figures must stay exactly as they are, because they document the asserted values. In this file every tag sits at the start of the first comment line, so taking it off does not break the wrapping of the lines after it.

Other test files carry the same tags and are cleaned up in the same way, so no bare label is left behind in one place. No code changes, so the test results should not change. The only check is that the tests still build and pass as before, and that a search for the tag pattern at the start of comments finds nothing more.